On Mono, the test run fails at exit. The windows the tests open are still alive when the process ends, and their double buffers throw when finalized without a display. The tests should tear down their forms cleanly so that test runs finish without these failures.

The test classes each open forms, and the main window is built once for all tests, as Program.Main builds it. Nothing disposes those forms when the run ends. They stay in Application.OpenForms until the process exits, and their finalizers run then. By that point Mono's double-buffer finalization fails because the display is gone. The fix has to dispose every open form and force the finalizers to run while the display is still there. That means calling GC.Collect and GC.WaitForPendingFinalizers, not only Dispose.

xUnit has no assembly-wide teardown. The natural hook is a collection fixture whose Dispose runs after every test in the collection. I define a "GrassTrack" collection and put every test class into it: StartTests, ConnectionTests, DownloadTests, ChartTests, FirmwareTests, UploadTests, ErrorReportTests and OptionsTests. A class left out could still leave forms behind. Sharing one collection also serializes these classes, which probably suits code that shares UI state. I copy OpenForms to a list before disposing, because disposing a form changes that collection while I iterate over it.